Two things in the metering window go wrong. Under Mono, printing or previewing after an earlier print or preview can misbehave, because the shared print document keeps whatever print controller the last dialog left on it. Separately, a single refresh, or an acquisition error, stops continuous refresh and clears the menu check and toolbar buttons, but the saved refresh-mode setting still says continuous. Each print job should start clean, and the stored refresh mode should always match what the window shows.

The print and print-preview handlers reuse one printDocument. Under Mono, PrintDialog and PrintPreviewDialog each set their own PrintController on that document and leave it there, so the next job inherits the wrong one. I could keep a fresh PrintDocument for every job, but the existing page-printing handlers are probably wired to the shared instance. Putting a new StandardPrintController on the document just before each dialog is the smallest fix. Both the print path and the preview path need it, and the preview path gets it before the document is handed to the preview dialog.

For refreshing, the single-refresh handler calls timer.Stop() and unchecks continuousRefreshMenuItem and tsBtnContinuousRefresh. The default branch of the acquisition-result handling does the same and also unchecks tsBtnRefresh. Neither one touches settings[RefreshMode]. Other code reads that setting to decide whether to redraw from lastAcquisition, and it stays at ContinuousRefresh, so that code behaves as if acquisition were still running. The fix is to write RefreshMode.Stopped in both places, next to the UI resets, so the setting and the controls change together. Writing it only from the toolbar button's handler would miss the error path.

The tests should pin down three things. After continuous mode is ended by a refresh click, the menu check, the button and the setting read "False False Stopped". The same must hold after an acquisition error such as too many inputs. After that, a plain refresh still works. Printing is harder to assert automatically, so I mainly want the Mono case checked by hand.